In FairePousserArbre, the tree taken from the pool is held in a variable with the generic name tmpObject. It is really the tree being grown, and the vague name makes the method harder to read. Rename it so the intent is clear, with no change in behaviour.

FairePousserArbre takes manager.arbresPool[0] and adds it to arbresCrees. It then removes it from the pool, parents it under cible, and zeroes its local position. If the tree has an Animator, it sets the "Pousse" bool to true, and finally it activates the object. All of this goes through a local called tmpObject. The name says nothing about what the object is, even though the method name and the list names already talk about trees ("arbre"). I am renaming the local to arbre so it matches the French naming used in the rest of the method.

This is a local-only rename, so nothing outside the method needs to change. The order of operations stays the same, and so do the Animator null check and the "Pousse" parameter. The comment about an empty pool throwing still holds, because I leave the [0] access untouched. A test would only need to confirm the same behaviour: after the call, the pooled tree sits under cible at zero local position, is active, and has moved from arbresPool to arbresCrees.